The reset dialog that wipes the app's settings, and the code around it, still depend on LINQ extension methods. One example is the case-insensitive membership test that decides which registry values survive a reset. We want this code to build and behave the same without those helpers. The reset must still keep the listed values (loader, managed, controls, description, base, UseMM) whatever their letter case, delete everything else, and restore the default theme. While touching it, the terse one-letter loop names and the single-line `Class … : Inherits …` declarations should become readable.

Today `CeButton1_Click` in `IniApp` opens the app's key under the current user, walks `GetValueNames()`, and deletes every value whose name is not in the shared `Kept` array. Membership is checked with `Kept.Contains(N, StringComparer.OrdinalIgnoreCase)`, which is the `Enumerable.Contains` extension, not an array method. After that it writes `Theme` as "0,0,0,50", closes the key, reloads settings through `Com.TP.ReadSettings()` and closes the dialog. The close handler then re-enables every open form, as a workaround for Mono. The LINQ call is the only thing tying this class to `System.Linq`. The other files I'm touching have the same kind of dependency, such as `OrderBy`, `Where/Select` and `All` in the favourites and tab code, so the aim is to drop it consistently.

I'll replace the check with a small private shared helper that loops over `Kept` and compares each entry with `String.Equals(…, StringComparison.OrdinalIgnoreCase)`. `Array.IndexOf` looks like a drop-in replacement, but it compares case-sensitively. A stored `usemm` would then stop matching `UseMM` and get wiped, which changes behaviour. `Array.Exists` with a lambda would work, but a plain loop is the clearest and needs no delegate. The list is six names, so the cost doesn't matter.

Edge cases. Deleting values while iterating is fine, because `GetValueNames()` returns a snapshot array and not a live view. Names that differ from `Kept` only in case must survive. Values not in the list are removed, including one named `Theme`, which is then rewritten right after. I'll also rename the loop variables, `N` to `ValueName` and `F` to `OpenForm`. I'll split `Public Class IniApp : Inherits CeDialog` and the `CeDialog : Inherits Form` line onto two lines each. None of this should change behaviour. The other files probably need the same treatment: a stable insertion sort where `OrderBy` sorted by `Val`, explicit loops for `Contains` and `RemoveAll`, and a list build for `TabDocs`. Any remaining `Imports System.Linq` still needs a look.

A test should seed the key with each kept name in odd casing, plus a few unrelated values. After confirming the dialog, the kept values should remain with their data unchanged, the others should be gone, and `Theme` should read "0,0,0,50". Cancelling should leave the key untouched.